In the trace data collection model, replacing an item through the indexer leaves the new item unregistered. It gets no visibility entry and no scale contribution, and the old item's handlers stay attached. Separately, unregistering an item only detaches its scale-group handler when the channel name is editable, so other items leak that handler. Clear() also leaves the sub-log list, the channel info and the current selection behind. After a replace or a clear, the model should be fully consistent, so that stale events and stale state cannot surface.

Right now the indexer setter just assigns into m_traceDataList and calls UpdateMaximumTimeSpan. That skips all the bookkeeping a normal add or remove does. The old item keeps its DataChanged and ScaleGroupChanged subscriptions, m_visible keeps a key for an object that is no longer in the list, and the new item has no visibility entry or scale. My fix is to make the setter mirror the remove-then-add sequence. I unregister the old item, remove it from m_visible and call RemoveItemScale. Then I register the new one, mark it visible and call AddItemScale. UpdateMaximumTimeSpan runs last. One edge case is assigning the same instance back into its own slot. The sequence should still leave it registered once, because it is unregistered before being registered again, but a test should check that no duplicate handler remains.

UnregisterData has a mismatch. RegisterData always attaches m_channelGroupChanged, but UnregisterData detaches it only when IsNameEditable is true. Non-editable channels therefore keep firing scale-group changes into the model after removal or Clear. I make the detach unconditional. Detaching a handler that isn't attached is harmless in C#, so this needs no guard.

Clear() currently empties the trace list, visibility and min/max caches, but not m_subLogList or m_traceChannelInfo, and it keeps SelectedData pointing at a removed item. I clear both collections and set SelectedData to null. Setting it probably raises a selection-changed notification, which callers should tolerate; that still needs a look. The doc comment needs updating to match. Tests should check that after an indexer replace the old item's events no longer reach the model and the new item's do. They should also check that a removed non-editable channel no longer triggers scale-group handling, and that Clear leaves the selection null and the sub-log and channel-info collections empty.